After a drop-off and pressing OK, the next passenger at the pickup point sometimes does not wait for the meter. It walks off or behaves as if still parked, because the wrong mover is reset. Every passenger brought back should wait at its spawn spot, whichever one was chosen.

In the stop handler's reset path, I re-enable the vehicle and turn the civilian back on. I clear isParkingFill and then set Isparked to false on the pickup point's mt entry. The problem is that I pick that entry with currentLevel. The passenger actually shown is chosen by the pickup point's randomInt. So when randomInt differs from currentLevel, a different mover gets reset, and the active passenger keeps its old parked state.

The fix is to index mt with the pickup script's randomInt. That means making randomInt readable from outside, which is the minimal change. The alternative is probably to add a reset method on the pickup script, but that is more than this needs. The test should loop through pickup, drop and OK until two different passengers come back, so at least one of them is not the level's own index. Each time a passenger that already walked appears again, the test should check it sits at the spawn position.